The lazy-loading helper in the help-text class has a truncated Spanish name that reads as "load if it makes" rather than "load if needed". That hides its purpose. It should get a name that says what it does, with no change in behaviour.

Today `CargarSiHace` returns at once when `_cache` is already set. Otherwise it creates the cache before loading, so a missing or unreadable file leaves the cache empty instead of null. `TryObtener` calls it first on every lookup. The name is a cut-off form of the Spanish phrase "si hace falta", and it reads as broken Spanish. I am renaming it to `CargarSiHaceFalta`. I am keeping it in Spanish rather than switching to English, because the surrounding identifiers (`TextosAyuda`, `TryObtener`, `clave`, `idioma`, `valor`) are Spanish. The method is private and static, so its callers should all be in this class. I still need to search the file for any other call besides `TryObtener` and update each one.

Nothing about loading or lookup changes. An unknown key still returns false, and an out-of-range language is still clamped. If existing tests exercise `TryObtener`, they should pass unchanged. No new test is needed for a pure rename beyond confirming that the project builds.